The LDF reader and writer build file paths by gluing a directory name to a hard-coded backslash. That breaks on non-Windows systems and whenever a directory ends in a separator. It affects the dual-track partner file, the companion EVN file and the per-profile output files. Two other problems make a read-then-write round trip lossy. A flagged ignore run that is still open when the speed data ends never becomes an event. When markers are written, their type is lost. Paths should resolve correctly everywhere, trailing ignore runs should be kept, and written files should carry each marker's type.

The file names its sibling files in several places. On read it checks whether a "1…" file has a "2…" partner and the reverse. It opens that partner with a BinaryReader, and it finds the EVN file. On write it creates one output per profile, named by prefixing the profile number. Every one of these paths is built as the file's directory name plus a literal backslash plus the name. The separator is wrong off Windows, so dual-track detection quietly reports false and the EVN lookup misses. I'll use Path.Combine in all of them. The other writer that makes per-profile files by concatenating fi.Directory.FullName, "\\", iprofile and fi.Name needs the same fix so both output paths agree. I'd rather not normalise the string or swap in Path.DirectorySeparatorChar by hand. Path.Combine already handles the separator and a trailing slash.

The reader walks the speeds list and sets scratch.StartingPoint from speeds[i] * data.SampleRate - data.PrePost. Probably it closes a run and adds it to data.Events as an ignore range when the following flag arrives. A run still open when the list runs out is never closed, so the tail of the recording loses its ignore range. After the loop, when speeds has any entries, I'll set scratch.StopingPoint from the last entry with the same conversion and call AddIgnore. I still need to check how the loop pairs starts and stops. If the final entry has already been consumed as a stop, this could add a duplicate or a zero-length range. I'll confirm the loop's state before relying on the Count > 0 guard alone.

In the writer, each sample goes out through LaserDataFormat.BuildSample(profiledata[j], events[j]), and nothing else follows a marker. I'll write the marker's type straight after a sample whose event is EventDefinition.MARKER. To find it, I'll scan amesdata.Events.MarkerValues for the marker whose (int)(m.Location / samplestep) equals j. This uses the same samplestep that produced the events array from Events.ToArray. The loop body becomes a braced block, and it breaks after the first match so one type goes out per marked sample.

There are edge cases. Two markers that fall in the same sample give one MARKER event, and only the first type is written. If no marker maps to a MARKER sample because of rounding, no type is written, and a reader expecting one would lose alignment. The integer cast here must floor the same way ToArray places markers, and I still need to check that. The width of m.Type decides which Write overload runs, and I need to check that it matches what the parser reads after a marker sample.

Tests should pin down several things. Dual-track detection and the EVN lookup should work with a directory path that ends in a separator. A file whose speed flags leave a run open at the end should yield an ignore event ending at the last flagged point. Writing data with markers and reading it back should keep each marker's type and keep the samples after it aligned.